In the block spawning code, the random material index is stored in a variable called `i_`. The same value also sets the block's health. The name says nothing about what the value means, which makes the material-to-health link hard to follow. The variable needs a descriptive name, and behavior must stay exactly as it is.

Right now each spawned block picks `i_` with `Random.Range(0, WorldNumber+1)`. The integer overload's upper bound is exclusive, so the index runs from 0 to WorldNumber. That index selects the entry in `blockMaterials` for the renderer. It also sets `initialHealth` to `(i_+1)*50`, and the comments say this ties health and points to the material. The name `i_` reads like a loop counter, and it hides that one random choice drives both the look and the toughness of a block. I'm renaming it `materialIndex` because that says what it indexes. The health formula then reads naturally as being derived from the material.

This is purely a rename of a local variable. It only appears in these three places, so nothing else in the file or project needs to change. The range, the array access and the health formula all stay the same. The existing caveat still holds: `blockMaterials` needs at least WorldNumber+1 entries. A test would only need to confirm that spawned blocks still get health in multiples of 50 that match their material.